A model built from several mesh parts that share one vertex buffer gets a wrong bounding box. The bounds reflect only the first part's vertices, so geometry from later parts falls outside and culling or collision is wrong. Every part's vertices should count. The bounding sphere should also not carry values over from an earlier calculation.

In the per-part loop I take each part's VertexStride and NumVertices and allocate a byte array of that size. I then call mesh.VertexBuffer.GetData with only that array, which always reads from the start of the buffer. When parts share a buffer, every part reads the first part's vertices. A vertex placed later, such as the second part's x of 5, never reaches the AABB. The fix is to use the GetData overload that takes an offset: StreamOffset plus BaseVertex times stride, the full byte length, and an element stride of 1 because I read raw bytes. I prefer this to reading the whole buffer once, because each part then decodes exactly its own range.

The bounding-sphere merge also starts from whatever mBoundingSphere already holds. I reset it to a fresh BoundingSphere before merging so a second load does not build on stale data. A test should use two four-vertex parts in one buffer, with a distinct value only in the second part, and check that AABB.Max.X is 5.